Tapping an order in the transactions list does nothing. The action that should open the order details screen finishes without navigating anywhere, because its whole navigation path is switched off until every target screen can be built. The classic order details screen can probably be built now, so users should be taken to it when they open an order. The newer cash-equity details screen still isn't built, so it can stay off for now. Until it exists, cash-equity users should also land on the classic screen rather than on nothing.

Right now NavigateToOrderDetailsAction keeps everything about navigation behind NAVIGATION_TARGETS_BUILT. That covers the usings for the navigation params and order view models, both INavigateToViewModelAction fields, both constructor parameters and their assignments. With the symbol undefined, the constructor takes only IUserRepository and the execute path returns Task.CompletedTask. The action resolves from the container and runs, but it never navigates.

The comment explains why both screens were grouped together. OrderDetailsV2ViewModel does not exist yet. OrderDetailsViewModel exists but could not be built by the container, because its update command builder, UpdateOrderCommandBuilder, was missing along with its base and the actions it depends on. Elsewhere an edit-order action's override is changing from OnExecute to an Execute that takes a cancellation token, and that is probably part of making that chain build. I still need to confirm that the container actually resolves OrderDetailsViewModel before I rely on it. Only the V2 reason remains, so I am splitting the guard rather than removing it.

The OrderDetailsViewModel usings, field, constructor parameter and assignment become unconditional. The V2 field, parameter and assignment stay under NAVIGATION_TARGETS_BUILT. In the #else branch, execution calls _navigateToOrderDetailsAction.ExecuteGuarded with a new OrderDetailsParam built from the order and passes the cancellation token through. I am deliberately not adding a cash-equity check that falls back to no-op, or some placeholder, in that branch. The existing #if branch already picks between the two screens using IsCashEquityUser. Until V2 exists, sending everyone to the classic screen is the useful behaviour, and a user who taps an order gets a screen either way.

The constructor signature changes, so every call site and test that builds this action by hand needs the new argument. The DI registration probably resolves it automatically, but that needs a check. The XML doc already lists navigateToOrderDetailsAction, so it stays accurate. In the #else path, _userRepository is still injected and assigned but not read. That is harmless, and it becomes relevant again once the symbol is defined. Defining NAVIGATION_TARGETS_BUILT later still compiles, because the #if branch references both fields and both are present in that configuration.

A test should construct the action with a mocked navigate action and execute it with an order. It should then assert that ExecuteGuarded was called exactly once, with an OrderDetailsParam wrapping that same order and with the same cancellation token. It should also check that a cash-equity user goes down the same path. A container-level test that resolves NavigateToOrderDetailsAction would catch the missing UpdateOrderCommandBuilder dependency if it ever comes back.